The Mac EQ control view hard-codes its equalizer limits. It creates exactly 15 sliders, gives each a range of -96 to 0 with a starting value of 0, and resets band gains and sliders to 0. These numbers are also defined elsewhere in the application, so any change to the band count or gain range there silently leaves the Mac UI out of step. The view should take the band count and gain limits from the application's shared definitions.

Right now the EQ control view builds a fixed array of 15 NSSliders, and the comment says that is to match the 15-band equalizer. Each slider from GetNewSlider gets MinValue -96, MaxValue 0 and FloatValue 0. The reset path sets every band.Gain on SelectedTrackViewModel.EqBands to 0. The disable path sets every slider's FloatValue to 0. All of these restate facts the domain and application layers already own. UpdateEqSliderValues indexes sliders by band position, so if the band count changes and the slider count does not, the two stop lining up.

I will size the slider array with Track.EqBandCount. I will take the minimum, maximum and default gain from ApplicationSettings, adding a using for Playable.Application.Settings. The constants already exist, which is better than adding new constants local to the view, since that would just duplicate the values again. The default gain needs to be used in three places: slider creation, the band reset, and the slider reset on disable. That way "neutral" means the same thing in every path. The fixed-at-15 comment is now stale and could be reworded. A test should check that the view creates Track.EqBandCount sliders, that each slider's range matches the ApplicationSettings bounds, and that reset and disable leave every value at EqBandDefaultGain. If the shared values differ from the old literals, saved gains outside the new range probably need a look.